This screen listens for user updates from the multi data cache but hooks the wrong handler, so it does not compile or does not refresh. It should refresh when a user update arrives and stop listening once closed.

The constructor subscribes to MultiDataCache.OnUserUpdateEvent with a new UserUpdateDelegate built over modifyAcount, and closeFrom removes an equal delegate over the same method. modifyAcount takes an Account. The delegate's signature probably does not match that. onCache is probably the member written to that signature and hands on to the account refresh. I will point the delegate at onCache instead. I will not change modifyAcount's parameters, because other code in the file probably calls it directly with an Account.

Subscribe and unsubscribe must name the same method. .NET delegate equality matches on target and method, so the -= in closeFrom only takes effect if the method matches. A mismatch fails silently: the closed form stays referenced by the cache and keeps receiving updates. The using for controls.screen.model also looks unnecessary now. It may be ambiguous or gone, and that still needs a look.

A test should fire a user update while the screen is open and see it refresh. It should then close the screen, fire again, and confirm the handler no longer runs.